On the account head tree page, choosing a "Head Of" group that has no active account heads leaves the previous group's tree on screen. The user sees heads that do not belong to the group they picked and may act on the wrong node. Picking a group should always redraw the tree from that group's data. A group with no active heads should show an empty tree, and the tree should also appear reliably on first load. Loading errors should surface instead of being lost, so the page state can be trusted after every pick.

Today `LoadData` is `async void`. `HeadTypeChanged` is a plain void method that calls it without waiting, and the combo's `ItemChanged` callback wraps it in an `Action<object>`. The EventCallback therefore sees a handler that returns at once. The component re-renders right then, before the hierarchy query finishes and before `SelectedNode` is set. The same thing happens in `OnAfterRenderAsync`: `StateHasChanged` is called straight after the un-awaited `LoadData`, so it renders stale data. When the query does return rows, `AfterNodeSelect` probably causes a later render that hides the problem. When the group has no active head, nothing renders again, and the old tree stays up. Any exception inside the `async void` also escapes the component's error handling.

I am turning `LoadData` into `async Task` and awaiting it in both callers. `HeadTypeChanged` becomes `async Task`, and the callback is created from a `Func<object, Task>`, so the EventCallback awaits the load before its automatic re-render. The first-load path in `OnAfterRenderAsync` is not an event handler and gets no automatic render. So I am putting an explicit `StateHasChanged` at the end of `LoadData`, after `SelectedNode` is assigned, and dropping the separate call in `OnAfterRenderAsync`. Keeping that call after the load would also work for first load. But it would leave the combo path depending on the EventCallback, and the empty-result case needs a render from inside the load whatever the caller. The quote-doubling of `COMMON_USE` into `hdType` stays as it is.

A test should add an `AC_HEAD_OF` list entry whose `COMMON_USE` matches no active head. It should first pick a populated group and check the selected node. Then it should pick the empty group and assert that the tree has no nodes. The test setup must delete that list row again so later runs start clean.